Attachments uploaded from the card window are labelled with a shorter, different MIME table than the one the upload queue uses. Markdown goes up as text/plain, and Office, video, audio, BMP and SVG files go up as application/octet-stream. Both upload paths should label the same file the same way, so attachments are typed consistently wherever they are added.

CardWindow has a private Mime switch that covers png, jpg/jpeg, gif, webp, pdf, txt/md/log, csv, json and zip, and falls back to application/octet-stream. UploadQueue has its own MimeType switch, which is a superset of that one: it adds bmp, svg, the Office formats, and video and audio types, and it maps .md to text/markdown instead of text/plain. The two tables have drifted apart, so one file can get a different type depending on where it was attached. I'll move the fuller table into one shared static helper in the Services namespace, MimeTypes.Of. CardWindow's upload call and both places in UploadQueue will call it, and both private copies go away.

I'm keeping UploadQueue's table and not CardWindow's because it is the more complete of the two. One behaviour change in CardWindow is that .md now goes up as text/markdown. The helper still lowercases the extension, so a file named .PNG still resolves to image/png. UploadQueue's ImageOf uses the result's "image/" prefix to decide whether to make a thumbnail. SVG and BMP are already in that table, so nothing changes there. A test should check that .md gives text/markdown, that an uppercase extension resolves, that an unknown extension gives octet-stream, and that a file with no extension does too.